A cube mesh component never shows its geometry. When it is bound to a scene node, nothing happens, so a game object that has a cube gets no cube in the scene. Binding a cube to a node should create the cube geometry, as other mesh components do.

Right now the cube's BindToNode override, marked NoInlining, has an empty body. So whatever scene node the engine passes in, the cube never makes its own geometry and the object renders nothing. The fix is to hand the node pointer to the native binding, BindToNewSceneNodeCube_private, so the cube's geometry is built on a new scene node of the game object. It does not go on the given node itself. I call the private native routine directly rather than putting geometry logic in managed code, because the engine side already knows how to build the cube.

While I'm editing the file I'll drop the usings it doesn't need: Logging, Serialization, the time and distance units, Reflection and Diagnostics. A build should confirm that nothing depended on them. A test should bind a cube component and check that a child scene node with cube geometry exists. It should also check that calling CreateMeshPart on a cube then fails with "The mesh holds geometry of its own", since the cube now has its own geometry.